The OK dialog shows up blank after the activity is recreated, for example after a screen rotation or after the process is killed and restored. The title, message and button label are lost because they live only in fields. The dialog should show the same text after recreation as it did when it was first opened.

Right now both NewInstance overloads build an OkDialog by setting the private fields _title, _message, _positiveButton and _handler directly. When Android recreates a DialogFragment, it calls the parameterless constructor and restores only what is stored in Arguments and saved state. So those fields come back null, and OnCreateDialog builds a dialog with no title and no message. The handler has the same problem, but a delegate can't go into a Bundle, so I'll leave it field-only for now.

I'll have both overloads go through one shared factory that puts the three strings into an Arguments Bundle and also still sets the fields. That keeps the first creation unchanged. Then OnCreateDialog reads the strings back from Arguments whenever Arguments is set, so the recreated path and the normal path behave the same. I'm using Arguments instead of OnSaveInstanceState because the framework already keeps Arguments across recreation. A test should rotate the device while the dialog is open and check that the title, message and button text are still there.